Redemption headers are looked up by id alone, so one company can read another company's redemption record. An update can also change a record that belongs to a different company. Both reads and updates should only touch records of the caller's company.

Right now `GetRedemptionlistdata` builds its query from `id` only, even though it receives `companyID`. In the save method, the else branch (the update path) stamps `last_update` and `last_user` and builds a `RedemptionHeader` from the incoming data. It never checks which company owns the record. So both the lookup and the update cross company lines. I'll add a `company_id` condition to the lookup query, which stays string-built like the rest of this file. Then I'll reuse that lookup at the top of the update branch and return null when it finds nothing. That way there is one place that defines "belongs to this company", instead of a second ownership query.

Edge cases: `FirstOrDefault` gives null when the id exists under another company, which is the case the guard relies on. But when `id` is not greater than zero, the lookup returns an empty new `RedemptionHeader_Detail`, not null. That case would pass the guard, so it probably still needs a look. Callers of the save method now get null on a foreign id, and I need to check that they handle it. Tests should pin down three things: fetching another company's id returns null, updating it returns null and writes nothing, and same-company updates still go through.